When a new INI file is initialised, the default Reference_Time entry for hour 15 is written as a lowercase "d", while every other daytime hour is "D". Anything that compares the letter case-sensitively probably treats hour 15 wrongly. Hour 15 should get the same "D" as the surrounding daytime hours.

The initialiser in Ini_Initialisieren writes one Reference_Time letter per hour through NewIni.WertSchreiben. Ref_Time_12 through Ref_Time_17 are written as "D", except Ref_Time_15, which is "d". Ref_Time_18 switches to "E". The lowercase letter is almost certainly a typo. Hour 15 sits in the middle of a run of "D" hours, so nothing suggests it was meant as a separate category. Still, code that reads these values and matches on "D", "E" or the night letter would not recognise it. I have not checked whether those readers compare case-insensitively. They still need a look, but fixing the value where it is written is cleaner than loosening every reader.

The fix only affects newly created INI files. Files that users already have keep the "d" unless something migrates or rereads them, and that probably needs separate handling. A test should create a fresh INI and check that Ref_Time_15 reads back as "D" and that the full hour mapping is uppercase.